The EBT card replacement test does not exercise the replacement the way the card screen does. It passes a hard-coded deactivate reason of 1 and checks only that the new card is listed and the old card appears among the deactivations. Nothing confirms that the reason chosen for the replacement is stored with the deactivated card and read back. The test should replace the card for a reason the configuration actually offers as active. It should then assert that the deactivated card comes back carrying that reason's name. That way a lost or dropped reason on replacement gets caught.

Today ReplaceCard creates the EBA, issues card "6001" plus the family ID, reads the single issuance back and calls ReplaceEBTCard with a new number "6002" plus the family ID. The last argument of EBTCardReplacementRequest is a literal 1S for the deactivate reason. The result string joins the listed card numbers, a pipe, and each deactivation's CardNumberAsReturnedByEBTSystem, so the expectation is "600227101|600127101". That proves the swap of active and deactivated card. It says nothing about the reason. The id 1 is a guess rather than something the screen would offer, and nothing checks whether the reason survives the round trip.

I want the reason to come from configuration as the card screen gets it. So I take Configuration.Current.DeactivateReason.First(Function(r) r.IsActive) and pass CShort(reason.ID), because the request takes a Short. The neighbouring tests I am writing for appointment cancel/reschedule reasons pick "the first clinic reason offered (IsClinic and active)" the same way, so this keeps the tests consistent. Picking by name would tie the test to seed text. Keeping the literal id would risk pointing at an inactive or missing row.

On the read side, each deactivation now renders as the card number, a space, and d.DeactivateReason.Name. That assumes GetCardIssuances fills the DeactivateReason navigation on CardDeactivations. If it comes back Nothing the test will fail with a null reference rather than a clean mismatch, which is still a useful signal, though I should check the query loads it. The expected string becomes "600227101|600127101 Lost". This relies on the first active deactivate reason in the seeded configuration being named "Lost". That is probably true of the seed, but I should confirm it. If the seed order changes, the expectation has to follow.

The test should pin down three things. The new card is the only one listed. The old card is listed only as deactivated. The deactivation carries exactly the reason's name. I update both XML summaries, on the test and on the client method, to say the replacement is made for a reason, and that the output lists deactivated cards with their reasons. The family ID 27101 and the card number scheme stay as they are.